Two controller methods assign an awaited call's result to a local variable and then immediately return that variable. The extra locals add noise without adding meaning. Tidy both so they return the awaited result directly, with no change in behaviour.

The method that runs a linked activity calls QueueOrRunActivity with the source run id, the normal run type and runLink.Id. It stores the resulting ActivityRun in newRun and then returns newRun. The download-token method does the same thing with the string from FilesController.GenerateAndStoreToken. In both cases the local is never read again, logged or changed before the return, so it serves no purpose. I'll return the awaited expression directly and keep every argument as it is.

I'll keep the existing comments, since they explain the passed-on ids and the token binding, and they still sit right above the call. The await stays because both methods are async. Dropping it to return the task would change how exceptions surface and gains nothing here. The return types and signatures don't change, so no callers need updating. Existing tests for the linked run and token generation should pass unchanged, and no new test is needed.